Nothing checks the geometry a conductor draws. If the width or side offsets of its quads come out wrong, or corners are ordered differently, no test fails. A straight conductor of the default width should have its drawn corners pinned so such regressions get caught.

The existing tests in this fixture cover things like row and column lookup, but none builds a ConductorElement and looks at its drawn quads. The quads sit in Nodes, which the tests probably cannot read directly. So I'll write a small private subclass that exposes Nodes, and a helper that creates the conductor, calls Expose, passes the points to SetPoints as a Matrix, and runs UpdateState, which is what a real element goes through. With no transform, world space equals the conductor's local space, so the corners can be compared directly.

A horizontal segment from (0, 0) to (100, 0) is the simplest case. With the default width of 8, the quad should sit 4 on each side of the line, so I can write the expected corners by hand: (0, 4), (100, 4), (100, -4), (0, -4), in that order. Asserting each corner pins both the side offset and the winding order. The direction helper in Geometry is changing in the same work. This test fixes the end result whichever vector that helper returns. If any later edit gives the wrong offset length or flips the side, the test fails.